Several opaque placeholder structs in the std namespace have two-letter names such as de, dq, dr, dz, oi and ox. They are the iterator and const_iterator handles for the vectors of TASK_DISK_INFO, TASK_RESTORE_DISK_INFO and VixDiskLibBlock. Helpers that compare, dereference and advance these iterators take pointers to them, so their signatures do not show which container or element type they handle. I want these placeholders to carry descriptive names that match their vector and iterator kind, with no change in behaviour, so the iteration helpers can be read and checked.

The std namespace declares empty [NativeCppClass] marker structs. Some already have readable names, such as vector_TASK_DISK_INFO and vector_VixDiskLibBlock, but the iterator types do not. From the helpers that use them, the mapping is clear. cvs and czh compare two dq values and czi reads a TASK_RESTORE_DISK_INFO* from one, so dq is the const_iterator. cvu and cvt read from dr and advance it by 7912 bytes, so dr is the mutable iterator. dz and de are the same pair for TASK_DISK_INFO, and cxt, cxv and cxz work with de. For VixDiskLibBlock, oi is the const_iterator (eld, emo, emp, emq, eno, enp) and ox is the iterator (elf, elh, elj, ele). Both advance by 16 bytes.

I rename these six structs to the pattern vector_X_iterator and vector_X_const_iterator, which follows the existing vector_X naming. I rename only the types, not the helper functions. Helper names such as cxr or ele are used at many call sites, and this change should stay small and mechanical. These structs have no layout attributes, so renaming them does not change any size or marshalling. dc, which has an explicit Size of 32, keeps its name. Every reference must move in the same change, or the code will not build. That covers the signatures in the Module1 partial files and any other casts to std.de, std.dr and the rest, which still need to be searched for across the project. The remaining short names (df, dt, du, ow, oz and others) stay as they are. I cannot confirm their roles from these helpers.

The behaviour does not change: pointer compares, reads and byte-stride increments all stay the same. The main check is that the project compiles and that nothing still refers to the old names. Any existing tests that iterate disk-info or block vectors should produce the same results.